The shared numeric up/down control, WNVNumericUpDownControl, is used across many property dialogs but is referenced under namespaces tied to individual dialog folders. It should be referenced from the shared WindOINV3.Global namespace. The goal is that every designer file constructs the same single control type and the project builds again.

The designer code for CommonDataOverPropertiesTabPage builds ipMinimum and ipMaximum as WindOINV3.DialogManager.WNVNumericUpDownControl. Other dialogs do the same or, like the line chart font page, use a UserControls-qualified name. The control is probably being consolidated into WindOINV3.Global, where WNVTextBoxControl already lives. Once that happens, these fully qualified names no longer resolve, so each designer file has to be updated. I can't just drop the qualifier and rely on the DialogManager namespace, because the type won't be there. So I'm qualifying the construction with WindOINV3.Global and adding a using WindOINV3.Global directive at the top.

The field declarations lower in the designer file probably still name the old type. They need a look so they match the new constructor type, or the assignment won't compile. I'm applying the same edit to the data-format, monitor, meter, bar chart and line chart pages. The line chart page also drops the UserControls qualifier on CustomColorPicker, so I need to check where that type now lives. The real test is a clean build, plus each dialog opening in the designer without a type-load error.